On the Backup & Restore screen, the read-only status text box in the Status group doesn't reliably fill its group as the window resizes. It also takes keyboard focus when tabbing through the form. The status log should stretch to fill its area and be skipped by Tab.

Today txtStatus is read-only with a vertical scrollbar and a window back colour, and I hand it straight to the Group helper as the group's content. How Group lays out its child probably decides whether the text box actually stretches. A multiline text box dropped directly into a group box tends to keep its own size unless docking is set just right. Tabbing also lands on it, which is pointless for a display-only log.

Rather than change Group itself, which other sections likely share, I'll wrap txtStatus in a one-cell TableLayoutPanel. It gets one column and one row, both set to 100 percent, with zero margin, and I pass that panel to Group. The text box then sits in a cell that takes all the space, the same way the rest of the form already uses TableLayoutPanel. I'll also set TabStop to false. A related change elsewhere sets UseMnemonic off on the title so "&" shows literally. A manual check should resize the window and confirm the log grows with it and that Tab skips it.